Every UI class tags the product feature it belongs to with a `[Function(...)]` attribute, and each tag is a raw GUID string copied by hand. It is impossible to tell which feature a class belongs to, and a mistyped GUID goes unnoticed. Tags should name the feature in readable form and be checked when the project compiles, while still resolving to the same identifiers.

Right now the three view models in the compilations file, `CompilationsVM`, `TestPlanCompilationVM` and `TestSuiteVM`, each carry `[Function("01ab99fc-c9a4-4aa4-be6b-ce2eb3a371a1")]`. The same string is repeated in `UcCompilations`, and other GUIDs are scattered the same way through the test-run, outline, plan-editor and summary pages. Nothing ties a GUID to a feature name, so a typo just creates a new, unknown function id. I'll point these tags at named members of a `Functions` holder inside `Concerns`. For this file that is `Functions.TestPlans_PlanCompilations`. The names mirror the feature hierarchy with underscores, for example `TestPlans_TestRepository_PlanEditor`.

The attribute takes a constant, so the members have to be `const string` fields. That keeps the GUID values unchanged, and anything keyed on them probably still works. Files that import `Concerns` statically can write `Functions.X`. Files that use `Concerns.Function` need the qualified form. A test should check that each named constant equals its old GUID.